When the dispensing table runs in XYZAB mode, recording positions into commands does not work the way it does on the other multi-axis tables. The command and position builders only treat XYZABC and XYBAC as tables whose axis readings go through the kinematic conversion, so an XYZAB machine does not get its taught points converted the same way. XYZAB should behave like those two modes wherever a position is captured: coordinates come from the machine's axis-to-coordinate conversion, with no origin or camera offset applied. Without this, programs taught on an XYZAB table cannot be trusted.

Each routine in this file that captures the current machine position switches on the table mode. The simpler modes have their own branches. XYZABC and XYBAC share one branch that calls Dis.Axis_to_Coord() and copies the returned DJ_Position into the command or point. The comment there says these modes do not subtract OriginPos, because Axis_to_Coord turns the axis readings into X, Y, Z and A, B, C in one step. XYZAB has no label in any of these switches. On such a table, none of the shared branches run. If there is a default branch, what it does still needs a look. Either way, the point is not filled from the kinematic conversion.

The cause is that XYZAB belongs with the five-axis tables, but it was never added to the case lists. XYZAB is a rotary table just like XYZABC and XYBAC. Its Cartesian position depends on the tilt and rotation axes, so reusing an origin-and-camera-offset branch from the plane modes would give wrong coordinates. The cleanest fix is to stack TableMode.XYZAB as a third label on the existing shared branch in every switch. That way the mode inherits exactly the same behaviour, and I do not copy any branch bodies. I also update the first explanatory comment to say "these three modes", so the note about OriginPos stays accurate.

I considered writing a separate XYZAB branch in each method. I reject it because the bodies would be identical, and the copies would drift apart the next time someone touches one of them. Whether Axis_to_Coord itself handles XYZAB correctly is a separate question. It still needs a look before I rely on it. If it only knows XYZABC and XYBAC, the conversion for the new mode has to be added there too.

There are a few subtleties in how the modes differ per routine. In the two-point routine and in the dot routine, the shared branch copies only X, Y and Z from Axis_to_Coord. The comments there say A, B and C keep their Init values, unlike in Move, Line or Arc. XYZAB goes onto those branches as well, so it gets the same partial copy. In those two places the existing comment sits between the XYBAC label and the body. I place the new label after the comment, which is still valid C#. In the other routines the branch copies the full position, so XYZAB will carry its A and B readings along with the rest. I also need to check the other switches that compute Z, including the offset handling that is changing alongside this. XYZAB has to land consistently there too, and should not be left out or caught by a plane-table rule.

Beyond this file, other switches on Dis.Mode across the project probably need the same treatment. These include command execution, offset application and any UI that enables axes per mode. Otherwise XYZAB would record correctly but play back differently. Each of those needs reviewing against XYZABC and XYBAC.

A test should set the mode to XYZAB with a stubbed or known axis state and invoke each capture routine. It should assert that X, Y and Z match Axis_to_Coord's output, with no OriginPos or camera offset applied. For the routines that copy the full position, it should check that the rotary values match too. For the dot and two-point routines, it should check that A, B and C remain at their Init values. The same cases should still pass unchanged for XYZABC and XYBAC.